The element table class still uses the old size identifiers and container calls: `Sizes.NodeCount` for the per-element node count, and `size()` on `Weights` in the consistency check. The rest of the class is moving to the shared `ElementSize` constants and to `GetRowCount()`. This file needs to follow so the partial class builds and uses one consistent vocabulary for element sizes and row counts.

In this part of `ElementTable` there are two places that set a per-element count with `Convert.ToUInt32(Sizes.NodeCount)`. One is `faceCount`, in the neighbour routine that reads one `Buffer` slot per face. The other is `nodesPerElement`, in the routine that first checks `Grid.cols()` against `Values.GetRowCount()`. Also, `HasConsistentSizes` compares `Grid.cols()` with `Weights.size()`, while `Values`, `Values2` and `Flags` in it use `GetRowCount()`. The other partial files of this class are switching to `ElementSize.Nodes` and `ElementSize.Dimension` and to `GetRowCount()`. So this file either stops compiling or becomes the one place that names sizes differently. I will point both counts at `ElementSize.Nodes`, which is what `RebuildNodeLists` and `BuildPathSums` use now. I will also make the `Weights` comparison use `GetRowCount()`.

The face count and the node count both come from the same constant. That is only valid if a tetrahedron's face count equals its node count. I think it does, but it deserves a check against the constant's value. A test should build a consistent table and confirm that `HasConsistentSizes` returns true. It should then shrink `Weights` and confirm it returns false. It should also check that the neighbour and node loops visit exactly `ElementSize.Nodes` entries per element.